The generated DTOSerializer read methods stage every scalar protobuf field in a throwaway local before copying it onto the message. Examples are `count`, `isNew`, `titleId`, `materThisId` and `isAuto`. This adds noise across many partial files. Because case labels without braces share one scope, every new field also needs a name that no other case in that switch uses. I want each scalar read to go straight onto its field, done the same way in every DTOSerializer partial. Deserialization must behave exactly as it does today: same read order, same object tracking, and the last value still wins.

Today each scalar case in these read loops works the same way. It creates the message if `result` is still null and registers it with `ProtoReader.NoteObject`. It then reads the value with `source.ReadUInt32()` or `source.ReadBoolean()` into a local such as `count`, `quality`, `lucky1` or `isAuto`, and assigns that local to the field. The local serves no purpose. Nothing else reads it, and the field is assigned on the next line.

The locals are more than clutter. In this file the case bodies have no braces, so each local lives in the scope of the whole switch block. The generator, or whoever edits these methods, has to keep the names distinct. That is why we have `materThisId` for `mater_thisid` and `selfControlLv` for `self_control_lv`. Any two cases that reuse a name in the same switch would stop compiling. The related partials show the same pattern in other shapes: typed locals like `uint playerid` and `bool isOnline`, braced blocks that each declare `value`, and blocks that each declare `t`. I'd rather remove the temporary everywhere than add braces or rename more carefully. Assigning `source.ReadUInt32()` straight to the field says what happens in one line and has no names to collide.

I need to be sure the behavior does not change. In C#, `result.quality = source.ReadUInt32()` evaluates the receiver, then the right-hand side, then stores. `result` is already non-null from the check just above, so the object is created and noted before any bytes are consumed, just as now. If the read throws, the field keeps its earlier value, again as now. A repeated field still overwrites, so the comments that say the last value wins stay true. An absent field still leaves the instance's existing value alone, as the `is_auto` comment says. The comments stay where they are, except in the partial where the local came before the comment. There the assignment simply moves below it.

I'm leaving the `(uint)` and `(bool)` casts in the other partial alone. They are redundant but harmless, and removing them is a separate cleanup. List fields, nested messages and the `default` branches that keep unknown fields as extension data are also untouched. This change only covers the scalar cases that had a temporary. Further DTOSerializer partials use the same pattern, so they should probably get the same treatment for consistency. I'll search all of them for a local that is declared from a `source.Read…` call and assigned once.

Because these are partial declarations of one class, I also need to check that nothing else relied on those local names. That should be impossible for method locals, but I'll confirm the project builds with every partial changed together.

A test should pin down that deserialization output is the same as before. For each touched message, such as `RefreshWerwolfDataClientCmd`, `ImproveWerwolfIntellClientCmd`, `SendTitlesClientCmd` and `RequestDelFriendClientCmd`, serialize a populated instance and read it back, then compare the fields. It should also cover edge cases. A payload with a scalar field repeated should yield the later value. A payload that omits a field should leave that field at its preset value. An unknown field should still end up in extension data. Finally, a message whose fields all arrive should be the same object instance that was noted first.